The annotation appearance code calls helpers through class names that say nothing about their job. Page coordinate conversion sits under a name suggesting networking, PDF operator writing under one suggesting a text file stack, matrix computation under a storage-sounding name, and stream compression under a template-options name. Anyone reading polyline, polygon, ink, line or border appearance building has to look up each call to understand it. The helper classes should carry names that describe what they do, so the annotation code reads plainly, with no change to the PDF output or the coordinate conversion.

In this annotation class the Vertices getter turns stored page coordinates into template coordinates through NetworkScope.ShowTemplate when a Page is attached. The setter goes the other way through NetworkScope.DisableActivator. The appearance builder writes every operator into normalAppearance.InternalStream through TextFileStack.BuildNode and TextFileStack.ExitDrive, and sets colours through TextFileStack.DisconnectDockingPane. It gets the form Matrix from StoreSite.DisconnectDockingPane and compresses the finished stream with TemplateOptions.CleanWindow. The same class names show up in the ink, line and border-drawing annotation code with the same roles.

None of the class names fit their roles. NetworkScope converts points relative to a page, TextFileStack emits PDF content-stream syntax, StoreSite computes a matrix from a bbox and a rotation, and TemplateOptions filters a stream. I want to rename the classes so a reader can tell what a call site does. NetworkScope becomes PageHelper, TextFileStack becomes PdfSyntaxWriter, StoreSite becomes ContentStreamBuilder and TemplateOptions becomes StreamFilters.

I'm renaming only the classes and leaving the method names as they are, even though ShowTemplate, DisableActivator, ExitDrive, BuildNode, DisconnectDockingPane and CleanWindow are just as unclear. Renaming the methods too would touch every overload and every caller across the annotation types in one pass. That makes the change much harder to review. It would also mix the clear class rename with naming choices about exact semantics, such as what ExitDrive writes for each argument shape. With the classes named properly, the method renames can follow later in a smaller, separate change.

This has to be a pure rename that behaves the same as before. One thing to watch is overloads. This file calls ExitDrive with an explicit double array, for example the two scale factors and zeros before "0 0 cm", or x and y before "m" and "l". The ink, line and border code calls it with loose arguments. Both forms have to survive on the renamed class with the same formatting. DisconnectDockingPane also exists on two different classes with different signatures, one writing colour operators to a stream and one returning a matrix. After the rename those two stay on separate classes, so overload resolution is unaffected. The surrounding logic stays exactly as it is: rotated-rectangle scaling, the closing "h" only for Polygon, the paint operator being picked by shouldStroke, and the filter entry set after compression.

The class declarations need renaming, and every call site across the project needs updating. That includes the ink annotation's InkList getter and setter, the line annotation's start and end points, and the border appearance. Other files probably reference these classes as well, so I'll search for each old name and confirm nothing still points at it. The build will catch any miss. Reflection or string-based lookups of these names would not be caught, so those need a check too.

Since there is no intended behaviour change, the test should pin down output equality. It should generate appearance streams for polyline and polygon, including a rotated rectangle and an odd vertex count. It should do the same for ink, line and bordered annotations, then compare the stream bytes, BBox and Matrix with the current output. A round trip of Vertices through a page-attached annotation should return the same points as before.